String tokens currently depend on a process-wide table that maps numeric ids to texts. That table is a hand-written red-black tree plus a list of released ids. Its nodes are never freed: a released id keeps its node with a null string until a new text takes it. Every read, write, copy or destroy goes through a tree lookup, and the balancing code is a lot of delicate pointer work to maintain. I want each token to hold its own text directly. Setting, reading, copying and destroying tokens should behave as they do now, without the shared table.

Today `cpd` lazily builds a 36-byte `WinStringManagerImp`. It holds a `map<uint, gcroot<String^>>` built by `ConstructStringMap`, a vector of released ids, and a counter of the last id handed out. A `StringToken` is just that id. `cph` finds the id's node through `FindStringNode`, which calls `czl` and `KeyLess`, and then either overwrites the node's string or calls `AddString`. `AddString` pops a released id or inserts a fresh red node through `InsertStringNode`, with rotations and recolouring. `cox` nulls the node's string and pushes the id onto the released vector. So the tree only ever grows. Every operation pays a lookup. Roughly three hundred lines of tree and vector plumbing exist only to turn an integer into a managed string.

A token is already exactly 4 bytes, the same width as a gcroot cookie. `NativeContext` is already handled that way through `InitStringHandle`, `SetStringHandle`, `GetStringHandle` and `FreeStringHandle`. So I can treat the token itself as the handle and cast `StringToken*` to `NativeContext*`. Zero stays the empty token, which matches how the old id 0 behaved. I could instead keep the map and only fix node reuse. But that leaves all the balancing code in place for no gain, since nothing seems to need token ids to be stable or shared. The manager object itself stays, as a zeroed 4-byte block, because `cph` and `cpi` still take a `StringManager*` and callers expect `cpd` to return something non-null.

With that in place, `cph` allocates a handle when the token is zero and otherwise replaces the target of the existing handle. `cpi` reads the handle only when the token is non-zero. `cox` frees the handle only when the token is non-zero. `coy` follows three cases:
- An empty source empties the destination through `cox`.
- An empty destination gets a fresh handle to the source's string.
- Otherwise the destination's handle is retargeted from the source's handle.

Either way each token keeps its own handle, so destroying one never affects another. The old "target == source" shortcut goes away. The existing early return at the top of `coy` still guards whatever it guards.

There are edge cases to watch. `cph` with a null `str` stores `string.Empty`, so the token becomes non-zero, just as it previously got an id. The old `cox` wrote 0 into the token explicitly. Now I rely on `FreeStringHandle` leaving the slot zeroed, and I need to check that it really does. Otherwise a destroyed-then-reused token would hit `SetStringHandle` on a freed cookie.

Cleanup comes next. `ConstructStringMap`, `NodeString`, `InsertStringNode`, the two rotations, `WriteNodeSlot`, `StringManagerImpOf`, `StringMapOf`, `FindStringNode`, `AddString` and `ReleaseStringId` all go, along with the colour note in the slot comment. `ReadNodeSlot` and the node/map accessors stay, since other maps probably still use them. I still need to look at whether `GetStringManagerImp`, `AsWinStringManager`, `ConstructVector`, `AllocateVector` and `UninitializedCopy` have other callers before touching them. I'll leave them alone here.

Tests should pin down several things:
- Set-then-get round-trips text, including an empty string.
- Setting a token twice replaces its text.
- `cpi` returns false on an empty token and when the buffer capacity is not greater than the text length.
- After `coy`, the two tokens are independent: overwriting or destroying the source leaves the copy intact.
- Copying from an empty token empties the destination.
- A token destroyed by `cox` reads as empty and can be set again safely.